The black market tests check the J52 rule twice. One test covers troop offers and another covers strategy troop offers. Both tests sign in, raise a minimal user level above the player's level, confirm the offer is locked, raise the account level, and confirm the offer is unlocked. The two bodies are almost identical, so the J52 coverage is split and repeated. I want a single test that checks both kinds of troop offer against the same level change. It should still confirm that each offer is locked below the required level and opens once the player reaches it.

Right now the file has TroopOfferOpensAtTheRequiredLevel and StrategyTroopOfferOpensAtTheRequiredLevel. Each calls Main.Run and Main.SignIn and reads the current level from AppModel.ReadUser. Each then sets one threshold on StaticData.Current.BlackMarketData to level + 1. The first sets TroopsMinimalUserLevel and the second sets StrategyTroopsMinimalUserLevel. The test loads its offer, asserts that IsAvailable is false, and bumps RawGameData.Account.Level to level + 1 through AppModel.EditUser. It then reloads and asserts that IsAvailable is true. The only real differences are which threshold is set, which helper class is used (TroopOffer or StrategyTroopOffer), and how Set is called on it.

I'll merge them into one test called TroopOffersOpenAtTheRequiredLevel. It sets both thresholds up front. It builds a TroopOffer with the Parameters(1) object and a StrategyTroopOffer with StaticData.GetObjectType(1). It loads both, asserts both are locked, does one level edit, reloads both, and asserts both are open. I'm choosing this over a parameterized theory because the two helpers need different Set arguments. A theory would need some indirection over the offer types, and that buys nothing for two cases. A single level bump also shows that both thresholds respond to the same account change. The StrategyTroopOffer nested class stays where it is, and the merged test goes after it so the class is already declared in reading order. The summary comment on the test is updated to cover both offer kinds.

Setting both thresholds at the same time means each offer could be affected by the other threshold. I think that risk is small, since each context probably reads only its own field. Still, it's worth checking that neither offer's IsAvailable depends on the other minimal level. Otherwise the combined assertion could pass for the wrong reason.

The test needs to pin down two things for each offer: locked at level, loaded before the edit; unlocked at level + 1 after a reload. The "gold unchanged" wording in the summary carries over as it was. Neither of the old tests asserted on gold, so the new one doesn't assert on it either. Nothing outside this test file needs to change.